The grid control behind each tab of the main window has several problems. Its title comes back empty, so a new tab has no caption. The host cannot ask whether a grid has unsaved edits, so closing a tab or the whole window cannot offer to save. Edits to clients, resource types, activities and client origins never get their audit fields, such as the modifying user, filled in. "Aggiorna" reloads a fixed collection instead of the one the grid actually shows. These need fixing so the tabbed main window works as intended.

Today `formTitle` has a getter behind `title()`, but nothing ever assigns it, so it stays null. After the set-up code picks `xpC` from `Tipo`, I can assign `formTitle` from `Tipo.ToString()`. That gives each grid a name matching its data type. It is also what the main form puts on the tab and in the "Salvare le modifiche a …?" prompt.

The audit stamping in `xpC_ListChanged` is dead code. Each branch checks `e.GetType() == typeof(Cliente)` and similar. But `e` is the `ListChangedEventArgs`, so none of these checks can ever be true, and `utenteModifica` is never set. The real question is what kind of object the collection holds, and `xpC.ObjectType` answers that directly. I prefer it to inspecting `xpC[e.NewIndex]` with `is`, because it keeps the existing cast-then-stamp shape of each branch. With the wrong check the casts never ran, so wrong-type casts were never possible. Now that the branches run, each cast matches the collection's type.

For unsaved state, the control already raises `modificatoE(1)` on change and `modificatoE(0)` after `salva` commits. But events cannot be polled. The main form's `salvaSeModificato` needs to ask "is this tab dirty?" when the user closes a tab or the window. So I keep a private `fmodificato` flag. It is set to true next to the `modificatoE(1)` call and set back to false after `CommitChanges` in `salva`, and `modificato()` exposes it. Keeping the flag in step with the event means the tab's asterisk and the close prompt always agree. One case to note: the flag is set for every list change, not only ItemChanged and ItemAdded. That matches when the event already fires, so I leave that scope as it is.

`refresh()` calls `xpCollection1.Reload()`. Grids built on another collection would reload the wrong data, so I change it to `xpC.Reload()`. I still need to check that the IUserControl interface declares `modificato()`.

Tests should check four things. Editing a Cliente sets `utenteModifica`. `modificato()` becomes true after an edit and false after `salva`. `title()` equals the `Tipo` name. `refresh` reloads the bound collection.